When a software memory dump fails or the user cancels partway, the code still checks the dump file left in the temp folder and may move it into the diagnosis package. This can be an empty or partial dump. A failed dump, other than a user cancel, should be reported as an error. Any leftover temp file should be removed. The dump's age check should also judge the dump by when it was written.

CreateSoftwareDump calls TryDump with WithFullMemory and ignores the return value. It then goes straight to File.Exists and CheckFile. TryDump opens the target with FileMode.Create before writing, so the file exists even when Write bails out early. The existing comment admits this: a cancel leaves an empty dump file, and the caller still checks it and may move it. A real failure of MiniDumpWriteDump also passes silently. I want to check the boolean from TryDump. On false, I set hasError unless DiagnosisPackViewModel.IsCancel is set, so a user cancel is not reported as a failure. Then I delete the temp file and return early. The comment above the cancel check needs updating to match.

The age check in CheckFile probably looks at creation time. FileMode.Create truncates an existing file with the same name but does not reset its creation time, so an overwritten dump could look older than it is. To fix this I keep the result of Write in a local, close the stream, stamp the creation time with File.SetCreationTime to DateTime.Now, and then return the result. Tests should pin down three things: a cancel produces no package entry and no error; a write failure sets hasError and removes the temp file; a reused file name passes the age check.